When a task's report (moved follow-on tasks) fails validation, the planning code still goes on to save the new task. It should behave as the comment above the check says: cancel this task and every task its report moved, then stop processing further nodes.

Today, when `withBlock1.Valider(ref nIndexErreur)` returns false inside the report verification, the `break` only leaves the inner validation loop. Control then falls through to "Enregistrer la nouvelle tâche", so a task whose reports are invalid gets saved. The moved tasks in `oListeReport` are left modified. The comment promises cancellation and a stop, but nothing implements that. I record the failure in a local boolean set just before the inner `break`. After the verification block, I check it. If it is set, I call `Annuler()` and `Decharger()` on `oTacheMod`, call `Annuler()` on each non-null entry of `oListeReport` (entries can be null), and `break` the enclosing loop.

A flag is needed because the inner `break` cannot reach the outer loop. Cancelling at the failure point would also skip tasks not yet visited. The comment's wording suggests that tasks saved for earlier nodes stay saved and the steps after the loop still run, so I only break and do not return. A test should cover a failing report and check three things: the current task is not saved, every moved task is cancelled, and earlier nodes stay saved.